The client library's internal request and loader types still carry the old CALNENO prefix: CALNENOUserObjectsRequest, CALNENOTreeFolderRequest, CALNENOTreeStructRequest, CALNENOUserObjectsLoader, the model types they pass around, the request enums and the constants class. The rest of the code base uses the current product prefix, so the old one is out of place and confusing for anyone reading or extending it. Every one of these names should use the current prefix consistently. What goes over the wire must not change: commands, field order and how results are read back stay exactly as they are now.

Right now the user-objects request class is an internal class that derives from CALNENORequest. Its calls to OpenRequest pass CALNENORequests.UserObjects and a value cast from the private CALNENOUserObjectRquestCommands enum. It builds and returns CALNENOUserObject instances, fills TPRTreeEntry-style data through CALNENOTreeEntry, reads the name length from CALNENOConstant.ObjectNameSize, and casts the object type through CALNENOUserObjectType. The tree folder and tree struct requests follow the same pattern, and so does the user objects loader that wraps the request. Nothing here is broken in behaviour. The issue is only that the naming lags behind the prefix the rest of the code uses.

I'm going to do a straight rename to the TPR prefix and touch no logic. The request base becomes TPRRequest and the request-kind enum becomes TPRRequests. The models become TPRUserObject, TPRTreeEntry, TPRTreeFolder and TPRUserObjectType, and the constants class becomes TPRConstant. The private command enum becomes TPRUserObjectRquestCommands. I'm keeping the existing misspelling "Rquest" on purpose, so this stays a pure prefix swap and the rename can't quietly collide with or miss anything.

I could leave aliases or thin subclasses under the old names so callers keep compiling. These classes are internal to the assembly, though, so I'll update every reference in one pass instead. That avoids two names for one thing living on.

The main risk is behavioural drift hiding inside a mechanical edit. Order matters in several places. In GetNextObjectEntry the read sequence is Id, Name, ObjectTypeId, Tag, then the data size, and the comment there says it must not be modified. AddUserObject, both AddUserObjectAndTree overloads and UpdateUserObject write in a fixed order. The bulk overload writes userObjectList.Count first and then reads back an index and id pair per object. The enum member values such as List = 1 and Add = 2 go on the wire as integers, so renaming the enum type is fine as long as no member or value changes. The same applies to TPRRequests, TPRUserObjectType and the tree enums that are cast to and from Int32. I'll check the renamed definitions keep identical numeric values.

Other places need updating too. The tree folder request, the tree struct request and the user objects loader use the same types. The base request class, the model classes, the constants and the enums are defined in other files, and any other callers, probably the public session or client facade, still need a look so nothing references a CALNENO name afterwards. A full-solution search for "CALNENO" after the edit should come back empty, apart from anything deliberately external such as a server-side protocol name.

For tests, the build succeeding is the first check. Beyond that, I'd pin down the byte stream. A request to list, add, add-and-tree (single and bulk), update, update name, update tag or delete should serialize exactly the same bytes as before for the same inputs. Parsing a canned response in GetNextObjectEntry should yield the same Id, Name, ObjectTypeId and Tag. If serialization tests exist, they just need the type names updated and should otherwise pass unchanged.